The test helper that drives the host process can hang forever. A host that stalls, or writes a lot before reading its commands, never reaches the two-minute timeout. Test runs should fail promptly with whatever output was captured instead of blocking.

Right now HostRun starts reading standard error asynchronously, writes the commands to standard input, and only then calls ReadToEnd on standard output. That call blocks until the host closes its output, so the WaitForExit(120000) check after it never gets a chance to fire while the host is still running. There is also a pipe problem. If the host prints enough before it has read all its input, the output buffer fills, the host stops, and our Write to standard input blocks as well.

I will start reading standard output asynchronously before writing anything, the same way standard error is already read. That way WaitForExit really bounds the run. On timeout I call Kill(true) so child processes die too. Otherwise a child probably keeps the pipe open and output.Result would hang. The TimeoutException then carries whatever output was read. Tests should show that a normal run still returns the full screen text.